HealthController declares two commands, CmdSetDead and CmdUpdateMaxHealth. At present the class has nothing that carries a local client's call to those commands over the network to the server, and nothing that dispatches the incoming command on the server side. As a result, a remote client cannot tell the server that its player died or that its max health changed. Both commands should travel from client to server the same way other player behaviours send theirs. The class also needs two more references: a health text object, and a public swipe graphic that can be assigned in the inspector.

HealthController is a partial NetworkBehaviour. It already defines CmdSetDead(bool) and CmdUpdateMaxHealth(int). The max-health path only assigns maxHealth when !isLocalPlayer. Those two methods are plain method bodies, though. There are no command hash constants, no Call wrappers and no Invoke handlers registered with RegisterCommandDelegate. The command plumbing that UNet normally supplies has to live in the class itself, so a client calling the command would only ever run it locally or fail to route it. That is why death and max-health changes never reach the server from non-host clients.

I'll follow the exact pattern used in PlayerNetworkingChannel4 and ReferenceAssociator for consistency. There are two static int ids, kCmdCmdSetDead and kCmdCmdUpdateMaxHealth. Each gets a CallCmd method that does three things:
- It logs an error and bails out if NetworkClient isn't active.
- It calls the Cmd directly when isServer is true, so the host doesn't serialize to itself.
- Otherwise it writes the header: short 0, then short 5, then the packed command hash, then the netId, then the argument.

It then sends on channel 0 through SendCommandInternal. The bool is written directly. The int is written as a packed uint and cast back with (int)ReadPackedUInt32 on the receiving side. That works for non-negative max health. A negative value would round-trip through the uint cast, which is probably fine but worth keeping in mind. The matching InvokeCmd handlers reject calls when NetworkServer isn't active. Each handler reads its argument in the same order it was written, then calls the real Cmd on the cast object.

Registration goes in a static constructor. It assigns the hash constants and calls RegisterCommandDelegate for both commands, followed by NetworkCRC.RegisterBehaviour("HealthController", 0). I need to check that no other part of this partial class already declares a static constructor. I also need to check that any existing call sites are switched to CallCmdSetDead and CallCmdUpdateMaxHealth, so they go through the new wrappers rather than the Cmd methods directly. The hash values have to match on every build that talks to this one, so I won't change them once set. At the same time I'm adding a private healthText GameObject and a public mySwipeGraphic for the swipe effect. The assignment and use of both fields still need to be wired up wherever the UI code lives.

Testing should cover three cases. First, a non-host client calling CallCmdSetDead(true) must cause the server's CmdSetDead to run with true. Second, CallCmdUpdateMaxHealth with a value should arrive intact on the server. Third, on the host, the isServer shortcut must invoke each command once with no network send.